The dynamic call sites in `UserControl_List_base` get their member names through a string lookup whose class and method names are meaningless strings. Anyone reading `CreateGetMemberSite` or the setup of `MinMaxSites` cannot tell what is being called. The project is already being tidied so that names describe what they hold. This code should read the same way: the lookup by numeric id should have a plain, descriptive name. Behaviour must not change. Every site must still bind to the same member name for the same id, including 7860 and 7782.

Right now `CreateGetMemberSite(int nameId)` builds a `GetMember` binder, and the `MinMaxSites.Check` site builds an `InvokeMember` binder. Both take their member-name string from `tiewuY91deJaZPbXaq.xt8YXGEvCoxwMhn2ro.uvINQFDLKN(id)`. `Check` passes the literal 7860, and `CheckValue` goes through `CreateGetMemberSite(7782)`. It is unclear why the accessor has that name. It tells a reader nothing, and it makes the code around it hard to read. It also does not match the rest of the cleanup, which swaps `num`, `num2`, `text` and `obj` for names like `state`, `groupStart`, `tag` and `entry`, and swaps the field `p` for `propertyChanged`.

I will send these calls through `StringTable.Get(id)`. The name says what the call does: it gets a string from a table by id. The binder flags, the `CSharpArgumentInfo` arrays, the context type `typeof(UserControl_List_base)` and the numeric ids all stay exactly as they are. I could inline literal member names at each site instead. That would mean reading and writing out table contents, and it would be a larger, riskier edit than renaming the accessor. I also want to leave the id-based lookup and `CreateGetMemberSite` unchanged, so the same ids still feed the same helper.

The main risk is that the renamed lookup returns a different string for some id. `StringTable.Get` must return exactly what the old accessor returned for every id used here. If it does not, the binders fail at runtime with a binding error rather than at compile time. Other classes probably call the old accessor too. I still need to search the project and update those callers in the same way, so the old name does not linger next to the new one. Anything that reaches the accessor by reflection also needs a look.

For tests, I want to pin down that the sites built in the `MinMaxSites` setup still resolve. `CheckValue` should read the same member as before. `Check` should invoke the same method on a `UserControl_List_base` instance with one dynamic argument and give the same result. A direct check that `StringTable.Get(7860)` and `StringTable.Get(7782)` return the same values as the old lookup would catch any mismatch early.